The polling dispatcher in the activity engine sometimes keeps running after it has been told to stop. If Stop is called while a polling cycle is finishing, the cycle can re-arm the timer right after Stop has disabled it, and the queue keeps being polled. Dispose has a similar gap with a cycle that is still in flight. Stop and Dispose should reliably halt polling, whatever the timing, so that shutdown and pause behave as expected.

Today Dispatch arms dequeueTimer and clears isStop, and Stop disables the timer with Change(-1, -1) and sets isStop. At the end of each polling cycle the callback checks !isStop and calls Change(period, period) to re-arm. Nothing orders these steps against each other. A cycle can read isStop as false, then Stop runs fully, then the cycle re-arms the timer, which cancels the Stop. Dispose only disposes the timer and never sets isStop, so a cycle still running afterward can call Change on a disposed timer. That probably throws ObjectDisposedException on a thread-pool thread.

Making isStop volatile does not help, because the problem is the gap between the check and the Change, not stale reads. So I am adding one private lock object, timerLock, and holding it around every pair of flag update and Change call: in Dispatch, in Stop, around the re-arm check in the callback, and in Dispose. Dispose also sets isStop to true before disposing, so a cycle that gets the lock afterward skips the re-arm. The lock covers only the timer bookkeeping, not the dequeue work, so a slow cycle does not hold up Stop. A test should call Stop while a cycle is in progress and check that no further cycle runs. It should also call Dispose during a cycle and check that nothing throws.